The test class for the Albatre menu items declares a static `Black` colour next to `Orange`, but `Black` is only an alias for `Color.black` and adds nothing. It makes a reader wonder whether it is a special shade, and it sits alongside a colour that really is custom. The tests should use Unity's built-in `Color.black` directly and keep only the colour that is not built in. The tests must keep asserting exactly the same values.

At the top of the test class, `Orange` and `Black` share one static readonly declaration. `Orange` is a real custom value, `new(1, 0.5f, 0, 1)`, with no Unity built-in equivalent. `Black`, though, is just `Color.black`. It appears in two tests. In the menu item test it feeds the `AlbMenuItem_color` entry and is the expected background colour of the item's `Image`. In the loop over `AlbMenuItem` and `AlbFullMenuItem` it is again the `AlbMenuItem_color` entry, while the assertions there expect `Color.white` for text and icon and `Orange` for the background. That loop already writes `Color.white` inline, so the file is inconsistent: white uses the Unity constant and black uses a local alias.

The fix is to drop `Black` from the declaration, keep `Orange` as a field, and write `Color.black` wherever `Black` was used. The other option would be a matching `White` field for consistency. That only adds more aliases for values Unity already names, so I'm going the other direction. `Orange` stays because repeating its constructor inline would be noisier and could drift between call sites.

Behaviour does not change. `Color.black` is the same value `Black` held, so the dictionaries passed to `Item` and the tuples compared by `Assert.Equal` are equal to what they were before. The tests should still pass unchanged. They keep pinning that the label is "Carte" and tinted with the icon colour, that the icon takes the sprite, and that the item background takes `AlbMenuItem_color`. For the button-background case they still pin white text and icon and an orange background. After the edit I should check that nothing else in the class still refers to `Black`, so the build doesn't break.